The instant market panel accessor on CGameManager is misspelled as IInstntMarketPanel, unlike its backing fields m_CInstantMarketPanel and m_InstantMarketPanel and the panel type. The name is hard to find and invites more typos in callers. It should be spelled IInstantMarketPanel, and every caller should keep opening the instant market as it does now.

Right now CGameManager exposes the panel through IInstntMarketPanel. Like its sibling accessors, such as IDiamondMarketPanel and IGoldMarketPanel, it returns GetPanel(ref m_CInstantMarketPanel, m_InstantMarketPanel). Only the property name has a dropped letter. The getter body is correct, so I only rename the property to IInstantMarketPanel and leave the lazy GetPanel lookup alone. I considered keeping the old name as an obsolete forwarding alias. There is probably no need, because this is in-project game code and not a published API, so a clean rename is simpler.

The caller I know of is CToolBox. When tool mode is switched off, it calls ReqShowPanel on IInstntMarketPanel.gameObject, and that has to move to the new name in the same change. Anything that still uses the old name will fail to compile, which makes any leftover caller easy to catch. I'll still search the project for other references, including string or reflection use, which the compiler would not flag. The check afterwards is a clean compile plus a manual run where that toolbox path still shows the instant market panel.